Registry backup before a component update fails on 64-bit machines and on repeat backups. The 32-bit (Wow6432Node) export writes to the same file name as the regular export, so reg refuses or prompts because the file already exists. A leftover file from an earlier backup of the same version causes the same problem. Both registry views should be backed up to separate files, and existing files should be replaced without user interaction.

Right now the export command is built once as a string, "reg Export" with the registry path and a target of fKatalogZapasowy\fNazwaKomponentu.reg. On a 64-bit OS the code reuses that same string and runs Replace("Software", @"Software\Wow6432Node") on it. That rewrites the key path, but the target file name stays the same, so the second export points at the file the first one just wrote. reg export stops on an existing file without /y, and a backup of the same version run earlier leaves a file behind that causes the same failure. Doing the replace on the whole command string is also fragile, because it would rewrite "Software" anywhere in it, including inside the backup directory or the component name.

My plan is to add /y to both commands and to build the Wow6432Node command from scratch. The Replace then runs only on fSciezkaRejestru, and the target file gets a _Wow6432Node suffix. The match is still case-sensitive, so a path written with different casing gets no rewrite. It would still be exported a second time to the suffixed file. I'll keep that behaviour and say so in the comment. The restore side probably reads these .reg files by name, so it still needs a look to make sure it also picks up the _Wow6432Node file. A test should check the two generated command strings: their distinct file names, the /y flag, and that "Software" is left alone outside the key path.